The transport tests still add their own parameter rows for code lists such as FATIGUE_SCHEME, TRIP_PLAN_BREAK_TYPE, PREDELIVERY_CONFIRM_RESULT, RECORD_LOCK_TYPE, CONSIGN_FIN_STATUS and CONSIGN_OPER_STATUS. A fresh database now ships one row for each enum member of these lists, so the tests create a second row beside the shipped one. Readers could then pick either row, and the tests end up checking their own made-up codes and descriptions instead of the real data. The tests should use the rows that ship with the schema and expect the descriptions those rows carry.

Right now the fatigue, pre-delivery confirmation and consolidated-consignment tests each call TestDatabase.AddParam to insert a row for an enum member's value. Each row gets a code and description that the test makes up, and where the test needs the ID it keeps the returned one. SeedFatigue does this for the STD and BFM fatigue schemes. The trip-plan test loops over every eTripPlanBreakType member and uses the enum name as both code and description. The manifest confirmation test adds a CONFIRMED pre-delivery result and a MANIFEST record-lock type. The consolidation tests add ENTERED and CONFIRMED consignment statuses.

The schema now ships these lists, with one row per member on a fresh database. Every AddParam call therefore creates a duplicate for a value that already has a row. A reader looking up by NumField1 could match either row, and a test that stores the inserted ID could disagree with the ID the production code reads. Worse, the tests are no longer checking what users actually get. The trip-plan expectation of "JourneyStart" and "NightRest" only holds because the test wrote the enum names into the descriptions itself.

Wherever a test needs an ID, I'll look up the shipped row with clsParamVar.GetID by the enum value against NumField1. That is how the readers themselves find these rows, so the test and the code under test resolve the same row. Where a test added rows only so the code had something to find, I'll delete the insert and not replace it. This covers the RECORD_LOCK_TYPE row, the break-type loop and the second consolidation test's status rows. I thought about keeping AddParam but first deleting any existing row for that value. That would still leave the tests running against invented descriptions, and it would hide a missing shipped row instead of failing on it.

Once the shipped rows are in use, the trip-plan result shows the shipped descriptions, so the expected string becomes "Journey start" and "Night rest". The rest of that expectation, including the times, lengths, locations and "Yes", stays as it is. The consignment status and fatigue values are read through cached lists. ForgetFatigueCaches and TransportJobsTests.ClearStatusLists already run before the lookups, and I'll leave them in place so no cached view from an earlier test survives. The PREDELIVERY_CONFIRM_RESULT lookup still passes CInt of enumResult.DateConfirmed, because NumField1 holds the numeric value.

The same pattern shows up in the partial class alongside this file and in TransportJobsMoreTests. Those cover the consignment statuses for grouping onto an open parent and the subcontractor payment statuses, and they need the same rewrite so nothing is seeded twice. Other test files that still call AddParam for a list that now ships will need a look as well. Any one I miss will quietly create duplicates.

The tests should pin down two things. First, each list these tests depend on has exactly one shipped row per member, and the list's reader returns that row's ID. A separate test walking every transport, warehouse and manufacturing list would cover this best. Second, the existing scenarios still pass against the shipped data alone: the fatigue plan complies line by line with the real descriptions, and the manifest and consolidation tests get the shipped IDs. If a shipped row is missing, GetID should probably fail loudly rather than hand back zero, and it's worth checking how it behaves in that case.